In the player class code, the tween fields and ease setting in PlayerClassSports and PlayerClassUndead are written with fully qualified global::DG.Tweening names. Other references read more cleanly, so these declarations should be tidied to match without changing any behavior.

Right now PlayerClassSports declares its tween field as global::DG.Tweening.Tween and its turnEase as global::DG.Tweening.Ease with the value global::DG.Tweening.Ease.Linear. PlayerClassUndead repeats the same long form for its tween field. The global:: prefix plus the full namespace path makes these fields noisy and inconsistent with the rest of the file. I want the short names Tween and Ease instead. That only compiles if DG.Tweening is already imported at the top of the file, which I believe it is, since no other file changes and I am not adding a using. I still need to confirm that before finishing.

The risk is name ambiguity. If some other type called Tween or Ease is visible here, from another using or from the project itself, the short names would fail to resolve or would bind to the wrong type. That clash is probably why the global:: form was there in the first place. I should search for such types. Behavior does not change: the field types and the Linear default stay the same. So a successful compile plus the existing tween-driven turning behavior is the check.